Spinner sizes are hard-coded as bare numbers across the screens: 40 for full-panel loading states and 16 for spinners inside buttons and rows. The two sizes should be defined once so every screen stays consistent and a future resize happens in a single place.

In DevicesScreen the loading state builds an ApexSpinner with Diameter = 40, and each device row's inline spinner uses Diameter = 16. The same two numbers repeat in WalletScreen, PlansScreen, DedicatedIpScreen and ImportConfigScreen (40), and in ConnectAccountForm and ChangePasswordForm (16). Nothing ties these literals together, so the screens can drift apart, and a reader has to guess that 40 means "panel" and 16 means "inline". I'll give ApexSpinner two named sizes, Panel and Inline, and point every call site at them. That keeps the sizing vocabulary on the control itself, so there's no need for a separate constants class or a per-screen helper. The values stay 40 and 16, so nothing should change visually.

RingColor, alignment and margins stay at each call site because they really do vary. While I'm in ImportConfigScreen, I'll also drop the redundant `captured` copies in the foreach and the row builder. C# foreach variables are already per-iteration, so the lambdas can use `p` and `server.Id` directly.